Each computation routine that rebuilds an attribute value or suggestion list is supposed to clear the mark that says the attribute needs recomputing, then inform observers. Today the routines disagree on which flag that mark is: some clear an enumerations-changed flag, others a transit flag, a cyclic mask, a raw 0x04, Local, a running-calculation flag or ConditionalSetting. So after a recompute the attribute can still look stale, or unrelated flags get wiped. Every computation should clear the same "needs recomputing" flag, and only that one, so observers see a consistent, finished state.

In this file there are six list computations. Each runs its eight item tests to rebuild the marks, then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.ATTROBS_FLAG_ENUMS_CHANGED), then me.AttributeInformObservers(attr, idx). The comments stress that order: the flag stays set while the list is only partly rebuilt, and observers are told only once the marks and the flag are final. The order is right. The flag named in the call is the problem.

Other computation routines end the same way but clear something different each time: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a cast (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION or ConditionalSetting. They all mean "this value has been recomputed", yet they name unrelated bits. Depending on how those members map, a routine either leaves the real staleness mark set or clears a flag that means something else, such as Local. I could make each call site pass whatever its neighbours use, but nothing in the code says which of these names is the correct one. So I am settling on a single member, tAttributeFlags.Dirty, and using it at every call site. I still need to confirm its value is distinct from the flags the routines currently clear.

The rest of each routine stays as it is. The eight tests run first, the flag is cleared after them, and observers are informed last. In the unit handlers that take an informObserver argument, the clear and the notify still happen only when that argument is true. In the analog-input handler, an unchanged unit or a newUnit of zero still skips the whole block, so the flag stays set there. This file's comments still call the bit the enumerations-changed flag and should probably be reworded to match. Beyond that, every other generated computation file that clears its own flag name needs the same switch. I should also search for code that tests or sets the old names, because setters must set the same bit that these routines now clear.

A test should run one of these list computations on an attribute that has Dirty set plus some unrelated flag, such as Local. It should check three things: Dirty is cleared afterwards, the unrelated flag survives, and an observer called from AttributeInformObservers already sees both the completed item marks and the cleared flag. A second case should cover the unit path with informObserver false and confirm the flag is left set.